The sailboat game's replay in the launcher does not play a recorded game back. Its replay step does nothing, so the questions, taps, Continue presses and ship movement never appear. A replay should show each question with the two words where they were. It should play the taps and Continue presses in their recorded order, move the ship as it moved in the game, and finish on the recorded score. It should report nothing to the app.

Today the replay view's Update runs the base per-frame logic and then calls ReplayActions, which is empty. The bookkeeping it needs is already there: gameStarted, finishAllRecord, inputDetailNum and inputActionDetailNum, plus the per-question started and ready lists and the recorded start times. I will drive everything from ReplayActions, one step per frame, using unscaled game time. First comes the next recorded input, once its question is ready and its time has come. Otherwise the next question starts at its recorded time, but only once the one before it is ready. Once every question has started and all are ready, the end runs. I prefer this gating over scheduling by timestamps alone, because a question's setup animation can finish late, and a tap must never land before its words show. An input for a later question holds back until that question is up. I will keep the replay's own ship state: ships lost, combo, position, and drift while a question waits. Drift is driven by scaled time and questionTime. Continue brings a new ship. A word gets the game's right or wrong feedback.

The test plays a game that starts at level 3, with a wrong word at question 3 and a ship sunk at question 7. It then replays question by question. For each question it checks that the buttons carry the recorded words, and that the number of inputs played equals the number of recorded inputs from earlier questions. At the end it checks that every input has played and that the score matches record.marks. It also checks that the first ship is gone, a current ship exists, and there are no exceptions.